Two private fields in RuntimeCoordinator have names that do not match their use. `_lastReEvaluatePathAt` suggests the time of the last re-evaluation. It actually holds the moment the path was first seen unsafe, and that moment drives the shutdown grace period. `_restoreOnLaunchIntent` suggests startup restore. It actually means "resume sharing once the path is ready again." Rename both so readers understand the grace-period and resume logic correctly. Behavior must not change.

In the unsafe-path handling, the timestamp is set with `??=` on the first unsafe pass. It is left alone on later passes, and `elapsed` is measured against it and compared with the grace period, which is the transient failure's duration or `TunnelRestartGracePeriod`. It is cleared when the path is safe, when no live state remains, and after `ShutdownCore` runs. So it is an "unsafe since" marker, and the field comment already says so. The name `_lastReEvaluatePathAt` hints that it gets refreshed on every pass. A reader who believes that could "fix" it into a timer that never expires. I'm renaming it to `_pathUnsafeSince`. The boolean set in the block-forwarding path gets the same treatment. It is cleared on stop, start, shutdown, and when the adapter disappears, and consumed when protection becomes Ready. That is a resume flag, not launch intent, so it becomes `_resumeSharingWhenReady`.

This is a pure rename across the partial class files, with no logic touched. The comparisons, the `??=` semantics and every clear point stay exactly as they are. Because the fields are private, the compiler will catch any missed reference. I still need to search for the names in comments, reflection-based tests or log text. Existing tests should pass unchanged. Useful tests to keep or add: shutdown fires only after the grace period measured from the first unsafe pass, a safe pass resets the clock, and sharing resumes once after Ready.